Listing result pages need each listing's upcoming open houses, including any event that is still running today. Loading them listing by listing means a separate database round trip for every row, and that cost grows with page size. I want all open houses for a whole page of listings loaded in one query, keyed by listing and ordered by start time, in the same form the per-listing open house results already use. Existing output should not change.

I want a batch loader for open houses that works like BatchFetchTempOffMarket and BatchFetchContactSavedNotes: it takes a list of listing IDs, runs one query and returns a dictionary keyed by ListingId. The query joins ListingEvents to Events, keeps rows whose listing is in the set and whose type is not EventType.TemporaryOffMarket, and compares the event's EndDate, or its StartDate when EndDate is null, against DateTime.Today. That way a multi-day event that started earlier but ends today is still kept. Rows are ordered by StartDate before grouping, so each listing's list comes out in chronological order. Each row becomes an OpenHousesForListingResults with StartDate, EndDate, Description and a Time string built with "{0:t} - {1:t}". Only the needed columns are read in SQL, and the formatting happens in memory after ToList.

For edge cases, a null or empty ID list returns an empty dictionary without querying. More than 500 IDs throws InvalidOperationException instead of producing an oversized IN clause. Listings with no upcoming events have no key at all, so callers must treat a missing key as an empty list. The filter excludes only temporary off-market events, so I still need to check whether other event types can end up in the results. I also still need to move the current per-listing callers over to this loader. Tests should cover past events being dropped, an event ending today being kept, a null EndDate falling back to StartDate, temporary off-market events being excluded, the ordering, the empty input, and the over-limit exception.